Two store bugs need fixing. If I select a bag slot and then click an item in the store, the bag slot stays highlighted and does not go back to showing the item's icon with its background hidden. Also, buying an item that is not in the hero's suggested purchase chain wipes every remaining suggestion step, so the suggested item disappears. Both should leave the UI consistent, and each needs a regression test.

In GetItemInfo, bIsSelectedInStore is set to true before RecoverSelectedItemForm runs. The restore therefore treats the earlier bag button as a store Image, and the bag slot keeps its highlight. The fix is to reorder the two calls so the flag still describes the old selection while it is restored, and set it only afterwards. In the suggestion update, updateCount starts at int.MaxValue. When the bought item matches nothing in mItemList1, that value subtracts every remaining step. Starting it at 0 means a buy outside the chain subtracts nothing, and a match still sets the amount. The recipe tree drawing in the same class has related problems. A child with no recipe entry returns from the whole method instead of continuing. Grandchild forms are keyed only by j, so siblings overwrite each other's grandchildren. I'll fix those too, keying the forms by the child and grandchild indices.

The tests need to pin down the observable results. In the first, I buy item 101 and wait for the bag to hold one item. Then I click Bag0 and send a mouse down to StoreItemUnit0. The test asserts that the slot's NormalStateUVAnimId equals the bag item's ItemIcon and that bagbg0 is Hidden. In the second, hero 1005's chain is 101, 102, 103. I buy 201 and wait for the bag count and for gold to leave StartGold, then call SuggestItem2Buy. The test asserts that SuggestItem0 is Visible and its tag is 101.